Cube occupancy is written and read through several different vocabularies across the game. The power-up pickup uses BaseCube.OccupantType with a Player value, AtomMan and other code use integer flags from Constants.CubeOccupantType, the slinky spawn uses BaseCube.CubeOccupancy, and the event-horizon and platform code use another mask. Occupant is now an integer bit mask, so the power-up pickup no longer lines up with everything else. Every part of the game should describe who sits on a cube with the same shared occupant types, so that players, enemies, power-ups and locks are recognised consistently.

The bouncing power-up picks its landing cube from sc.BottomLeft and sc.BottomRight once bounceCount is greater than 1. Each side is a candidate only if its Occupant is None or Player, and a candidate holding the player overrides the random pick. SetTargetCubeOccupant marks the target as PowerUp, and SetCurrentCubeOccupant clears the current cube to None. All of this compares against BaseCube.OccupantType. The occupancy values are being consolidated into the integer constants in Constants.CubeOccupantType, and there Player is called Jumper. So the BaseCube.OccupantType comparisons probably no longer match the type of Occupant.

I keep the logic exactly as it is and only switch the vocabulary: None, Jumper and PowerUp, each cast to int. The AtomMan code suggests masking, as in (Occupant & Jumper) == Jumper, which would also accept a cube that holds the player plus a lock or enemy bit. Here I keep strict equality. That preserves the current behaviour, where a cube carrying extra flags is not a landing target. Changing that rule would be a separate decision, not part of a rename. SetCurrentCubeOccupant still overwrites the whole value with None, so any other flag on that cube is wiped, just as it is now.

The firework spawner, AtomMan, the slinky spawn, the never-ending cube and the platform button all need the same migration at the same time, or the project won't compile. A test should check three things. A lower cube holding only the jumper flag is preferred over the random pick. An empty cube is accepted. A cube that is locked or holds an enemy is rejected.